This form hard-codes the server-time call to the CardRW namespace. The file should compile and work in the current project without that dependency, still stamping new entries with the server time rather than the local clock.

When a new entry is built, in both places that set Enabled, AutoPrint and PrinterNM, the code sets CreateOn from DotNet.Business.CardRW.QueryServer.GetServerDateTime2(UserInfo). It then copies that value to Updatetime. The full namespace path ties the file to CardRW. That is probably why it fails to build, or picks up the wrong helper, in the project this form is now part of. The new forms alongside it import DotNet.Business.OneCard rather than CardRW.

I will write the call as plain QueryServer.GetServerDateTime2(UserInfo) and let the file's using directives resolve it. I will not add another hard-coded path. Nothing else changes: the same UserInfo argument, and Updatetime still copies CreateOn. I still need to check which QueryServer the usings actually resolve to, and that exactly one resolves so the name is not ambiguous. A build check plus saving an entry should confirm that CreateOn and Updatetime come from the server clock and match each other.